When a user picks a company for an Outlook mail and then cancels or removes that choice, nothing checks that the company is really dropped. Afterwards the mail should show no company, sending company info should be off, and the record-email request should carry no company name or id.

The flow in question is the one where a mail already has a company set through SetCompany and SendCompanyInfo is "YES", and the user then runs the CancelCommand on SelectCompanyUserControlViewModel. Afterwards GetSendCompanyInfo should be false, GetCompanyName should be empty, and GetRecordEmailParameters should not contain a company_name or company_id key. If any of these stays behind, a company the user has removed could still be sent with the mail. Whether the present cancel path clears all three still needs a look, so a test that pins all three down is the useful thing here.

I want this as an integration-style test next to the others, using the fixture's Outlook instance and a displayed mail. CancelCommand probably also closes the task pane, and that needs WPF, which Mono lacks. So I catch FileNotFoundException around the Execute call. The state changes should already have happened before the pane closes. At the end I close the mail with olDiscard so no state leaks into other tests.